Background report jobs run as thread-pool callbacks. When one fails, the error is logged to the event log and then rethrown. An exception left unhandled on a pool thread brings down the whole hosting process. A single failed queued run should leave only an event-log entry and let the process keep running.

In this file, three catch blocks log the exception with GXUtil.SaveToEventLog under the "Design" source and then use a bare throw. The first one has a comment noting that rethrowing on a pool thread ends the process under .NET Framework 4.5. Nothing above a thread-pool callback catches the exception, so the rethrow turns a failure in one job into a crash of the host. The callers that queue these work items through QueueUserWorkItem never get the exception back in any case. The log entry is already the only record the caller has, and the rethrow adds nothing but the crash.

My fix is to drop the throw and keep the logging. I'm not adding an AppDomain-wide unhandled-exception handler or legacy policy config, because those would hide crashes across the whole process. Many sibling programs use the same catch-and-rethrow pattern, some with "throw e", so they need the same edit. The comments and doc summaries that describe rethrowing need updating too. A test should check that a queued run that throws leaves an event-log entry and the process stays alive.